When a wait block in the swarm script targets a group that has more than one drone, the saved droneCoding.txt repeats the same "sync" line once for each drone in the group, so the wait runs several times over. A wait on a group should produce exactly one sync line carrying the block's value. Moves on groups should still write one line per member, and a whole multi block should still be followed by its own sync. Separately, Reset should put a palette move block's drone choice back to the default along with its value.

The script writer in DroneManager walks a list of tuples, pD, for each block. When an entry is a real move, it appends "drone>command value". In the else branch it appends "sync " plus the third item of the tuple. For a block whose target is a group, that loop seems to run once for each drone in the group. A move therefore correctly writes one line per member. A wait on a group, though, goes through the else branch once per member and writes the same sync line several times. A wait on a group of two drones would turn into two back-to-back "sync 2" lines, which doubles the pause.

The fix I want is narrow. The else branch should only fire on the first pass over a group's members. There is already a counter, drnGroupCnt, that probably tracks the position within the current group expansion. Tightening the else to "else if (drnGroupCnt == 0)" keeps the move branch exactly as it is and lets the sync through only once. I could restructure the loop so a wait is handled before the group is expanded at all. That would touch more of the writer and risk breaking how multi blocks and "*" targets are emitted, and the counter is already there to use. I should confirm that drnGroupCnt really is zero for the first member and for the non-group case too, or waits on a single drone would lose their sync entirely.

For edge cases, a wait on a single drone or on "*" must still write one sync. The "sync 3" lines that follow a multi and each top-level move block are written somewhere other than this else branch, and they must not change, since the expected output keeps them. A group containing only one drone should behave the same as before.

For the test, I'll extend the existing swarm save test rather than add a new one. It gets a third group holding only D3. A wait block targets G2, which holds D1 and D3, with its slider set to 2. A backward block targets G3. The expected file should then hold a single "sync 2" line, followed by "3>back 10", with a "sync 3" before the "sync 2" and before "*>land". With the old code, that single-sync assertion fails because of the repeated line. The test name should mention the one sync for the wait, so a later failure is easy to read.

While I'm in the save/load tests, the reset test only checks the up block's slider and choices. I'll also pick D2 on the palette's forward block before pressing Reset, then assert that the block reads back as D1 with value 10. That pins down that Reset restores each palette block's drone choice, not just its value. Whether the reset path already does this needs a look when I run it.